Evaluating a numeric argument in the Redshift date add/to-date helpers throws an exception when a literal's text is not a valid integer, for example a decimal, a string or an out-of-range number. Such inputs should be treated as not evaluable, just like other unsupported expressions, so that analysis carries on instead of crashing.

The expression evaluator in RSAddAndToDateUtils matches on the expression kind. For a SqlLiteralExpr, and for a SqlNegate wrapping a SqlSignedNumericLiteral, it calls IntegerType.FromString directly on the literal text. Any kind it doesn't handle already falls through to null, so callers probably already cope with "unknown". The parse step is the odd one out: a literal that isn't a clean integer, such as 1.5, a quoted string or a value too large, makes FromString throw, and that exception escapes the whole evaluation.

I'll put the parse behind a small private helper that catches the failure and returns a nullable int. Both literal branches go through it. The negation branch then negates an int?, which lifts and stays null, so no extra handling is needed there. I'd rather catch here than pre-validate the text, because the rules FromString applies are its own and duplicating them risks drift. Catching broadly is acceptable since null is already the "can't evaluate" signal. Tests should check that a non-integer literal and a negated non-integer literal both give null rather than throwing, and that valid integers and negatives still evaluate as before.